After Google sign-in completes, the authentication handler runs on a background thread. Work it does, such as invoking the caller's callback or touching Unity objects, can fail or misbehave because Unity's API expects the main thread. Sign-in completion should be handled on the thread that started it.

Both sign-in entry points in GPGManager set up GoogleSignIn.Configuration with UseGameSignIn false and RequestAuthCode true. They then call GoogleSignIn.DefaultInstance.SignIn().ContinueWith(OnAuthenticationFinished) and store the callback. A plain ContinueWith with no scheduler uses the default, the thread pool, so OnAuthenticationFinished and whatever it calls (probably the stored callback) run off Unity's main thread. Any UnityEngine call there is unsafe.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() at both call sites. Unity installs a synchronization context on the main thread, and these methods are presumably called from it. Capturing that context at call time sends the continuation back to the main thread. The other option is a main-thread dispatcher queue that the handler posts into, but that needs new infrastructure, and this is a one-argument change.

FromCurrentSynchronizationContext throws if no context is current, so I still need to check that nothing calls these methods from a background thread. OnAuthenticationFinished itself stays unchanged. A test should check that the callback runs on the main thread for success, failure and cancellation.